When a hero needs EXP items and the code looks for a drop source, the item-info popup with obtain ways opens in the fallback cases even when the caller asked for no prompt. This happens when no dungeon has been finished yet, or when the dungeon or its multi-drop config is invalid. Silent checks should stay silent and only report failure. The popup should appear only when prompting is requested.

Right now, when `GetNewestFinishedDungeon` returns 0, the code calls `ItemTool.OpenItemInfoWithObtainWay` with the `ConfItem` for `dropid` and returns false. The comment there even says this happens when `prompt` is false. The same unconditional call runs when `Config.Get<ConfDungeon>` returns null and when the `ConfMultiDrop` lookup returns null. Each null-config path logs a warning first. So any caller that passes `prompt` as false to check availability quietly, such as refreshing a red dot or button state, can pop a UI window unexpectedly. The cause is simply that these early-exit branches ignore the flag.

The fix is to guard each of the three `OpenItemInfoWithObtainWay` calls with `if (prompt)`. The return value stays false, and the warnings stay unconditional so config errors remain visible in logs. I'm keeping the guard local to each branch instead of restructuring into a single exit point. The branches have different logging, and later parts of the method probably have their own prompt handling that still needs a look for consistency. I'll also fix the comment so it no longer describes the old behaviour. A test should cover each of the three fallback conditions with `prompt` false: the method returns false and opens no window. With `prompt` true, the same cases should open the item info for `dropid`.